When the customer card looks up a caller's phone through the web server, contacts found for earlier calls are kept, and the current contact is appended to that stale list. Each lookup should begin fresh. The card should hold only the contact for this call, and nothing when the lookup returns no good result.

In the contact-search method, a null or empty phone returns false. With GetDataFromWebServer on, the method asks webDataGetter for client info. A result with Code 0 adds the current CardContact to foundContacts, and the method never clears foundContacts first. Across repeated lookups the list grows and carries contacts from earlier calls. It also keeps old entries when the web getter isn't ready or the code isn't 0. The database branch is different: it searches by phone and shows the first hit, or clears the card.

I'll assign foundContacts a new List<Contact> as soon as the web branch is entered, before the IsReady check. That way every outcome starts empty, not just the success path. Calling Clear would work too, but other code may still hold the old list, so a new instance is simpler. I'll also update the summary comment. A test should run two successive web lookups and confirm that foundContacts holds exactly one contact after a Code 0 result, and none after a non-zero code or a getter that isn't ready.